In the patient/billing script, the code that fills the medicine dropdown uses a local named `g` for the number of tablets still in stock. The same single letter is also the parameter of `PrintBillModel`, where it means which print layout is chosen. Anyone reading the stock loops or the print handler has to work out what `g` means each time. Since the supplier import code is being renamed at the same time, this script should also use names that say what each value is. Dropdown text, stock filtering and print-model selection must behave exactly as they do now.

In this script, four places build the list of medicines a patient can be billed for. Two walk `_SupplierData[i].item_detail[j]` and two walk `med_details[i]`. Each one parses `Quantity` into `QtyNum`, subtracts `Sold_Tablet`, and stores the result in an int called `g`. When `g >= 1` the row counts as in stock. The supplier-data paths also check that the expiry date parsed from `exDate` lies in the future. The row is then appended to `MedAddObj1` as the medicine name, the generic name in parentheses, and `g` on the end, with matching entries pushed into `SupplierArrayNumber` and `MedArrayNumber`. Separately, `PrintBillModel(int g)` compares `g` to 0 to decide which print model to store in PlayerPrefs and which tick to show.

Nothing here is broken. The problem is readability. A one-letter name carries two unrelated meanings in one class: a stock count in the list builders and a model selector in the print handler. Related code in the project is already moving away from misleading names. The import side is swapping `AddPatient` and `AddMedicinesForPatient` for invoice-oriented names, and the product list view is swapping `sp` for `tabcost` because the value is a per-tablet cost, not a selling price. This script should follow the same pattern.

I'll call the stock value `remaining`, because it is exactly quantity received minus tablets sold. The product list view describes that same difference as "remaining", so the term matches across files. For the print handler I'll use `model`, since the value picks a print model and the branch writes "PrintModel". I considered bigger cleanups, such as collapsing the four near-identical loops into a helper or changing how the dropdown label is built. I'm rejecting them for this change. The loops differ slightly: one supplier branch records `t1_Supplier`, and one computes the day difference via `preday`. The `med_details` branches push `PatientId` rather than a supplier index. Merging them risks changing behaviour that the `Editclick` and `AddBill` paths depend on through `MedArrayNumber`. A pure rename keeps the behaviour identical.

Scoping is the main edge case. Each `g` is declared inside its own loop body or block, so renaming each declaration together with its two uses is local. I need to make sure no other variable named `remaining` is already in scope at any of the four sites, or the rename would collide or shadow. `PrintBillModel` is public, and Unity UI buttons may call it with an int argument. Those serialized calls bind by method name and argument value, not by parameter name, so renaming the parameter should be harmless. It is still worth a glance at any code that calls it with named arguments. The threshold stays at `>= 1` and the expiry test stays at `diffRes > 0`. Both must remain exactly as they are.

No other files in this script's call graph need edits for the rename, since all the renamed names are locals or a parameter. The string concatenation keeps the same spacing and order, so the displayed label doesn't change. Anything that parses the trailing number out of the dropdown text keeps working.

For testing, I'd pin down the dropdown contents for a fixture with mixed stock. A row with quantity equal to sold tablets must be excluded. A row with one tablet left must be included with "1" at the end of its label. An expired row with stock must be excluded on the supplier path. The index lists must line up entry for entry with `MedAddObj1`. For `PrintBillModel`, passing 0 should still set "PrintModel" to "1" and activate `printm1Tick`. Any other value should take the other branch as it did before.